The achievement completion test runs twice, once with 4 ticks and once with 12. Only 12 ticks hits the rounding problem its comment describes (100 / 12 never sums to exactly 100), so the 4-tick run adds no coverage and blurs what the test guards. It should run the 12-tick case only.

Right now CompletingSavesReportsAndShowsBannerForThreeSeconds is a Theory fed 4 and 12. It sets walker.TargetProgress to the tick count, calls AddProgress one time fewer than that, checks that no "Notification Banner" object exists yet, and then makes the final AddProgress call. Four ticks divide 100 exactly, so that case passes even if completion is computed from accumulated percentages. It cannot catch the bug the comment warns about, and it makes readers wonder what it is for. Twelve ticks is the case that matters, because 100 / 12 neither sums to 100 in integers nor reliably in doubles.

I'll make it a Fact with TargetProgress set to 12. I'll also bound the loop by walker.TargetProgress instead of repeating the literal, so the count appears in one place and the pre-completion loop always stops exactly one tick short. The test should still show that the banner is absent until that last tick, and that the final AddProgress triggers completion even though the per-tick fractions never add up to 100 exactly.